When comparing XML trees, a text, comment or other value node whose content is edited still pairs with its old version, but the edit itself goes unnoticed because the comparison ignores the text. Edited values should show up as changes while still lining up with their originals.

Today GetNodeKey builds the key for a text-type node from only an optional "@" deletion marker, "#" and the node type. The text is left out on purpose so an edited value keeps the same key and pairs with its old self. The cost is that two nodes with equal keys look identical, so a changed value is never reported. I will append the text, taken from node.Name, after a "|" separator so the node type and the text cannot run together. I still need to confirm that Name holds the value for every kind of text node.

Once the text is part of the key, pairing by key would split an edited value into a deletion plus an insertion. So the pairing code elsewhere has to match text nodes by their order among siblings rather than by key, and then compare keys only to tell whether the value changed. I also need to check that the deleted-marker prefix still works with this. Tests should pin down that an edited text pairs with its original and is flagged as changed, that unchanged text is not flagged, and that several text siblings, or an inserted one, still pair in the right order.